When the current theme fails to load, the dashboard resets the theme to "V12", saves the prefs and launches the starter to restart it. Under Mono the old process does not end. The rest of the failing load can run, raise the theme failure again and start the starter a second time. The old process should end immediately so that exactly one clean restart happens.

Right now the recovery path sets strCurrentTheme to "V12" and serializes the prefs. It then starts dbstart.exe from Application.StartupPath with the argument "1500" and calls Application.Exit. The starter waits for this process to end before it starts the program again. Under Mono, calling Application.Exit from inside a load handler or a click handler does not end the process. Application.Run keeps running, or the exit waits on the splash screen's thread. Meanwhile the caller keeps executing the rest of the failing load, so the theme failure can be raised again and the starter launched a second time.

I want the process to end at this point, so I use Environment.Exit(0) and add using System. I don't try to make every caller return early after the exit call. That would have to be threaded through each load and click path, and it still would not fix the wait on the splash thread. The prefs are already written before the exit, so the restarted instance reads V12.

A test for this path is hard, because Environment.Exit kills the test host. This probably needs to be checked by hand under Mono: one starter is launched, and the dashboard comes back up on V12.